The ASP.NET 2 GUI layer still lives under the Alronex root namespace, while the rest of the framework is to be identified as Swaf. Every type in this layer, including the jump content class with its control-creation and rendering members, should sit under Swaf.Gui.AspNet2 and refer to Swaf.IApplication and related types. That keeps the code building and consistent as a single namespace.

This class is a content element of the HTML block system. It has a ChildCount of one. Its createControls and renderContent look up a jump block by name, and an unknown name produces nothing. Its namespace is Alronex.Gui.AspNet2, and its method signatures spell out fully qualified Alronex.IApplication, Alronex.Gui.AspNet2.IHtmlControlHost, HtmlBlockInfo and HtmlBlock. Once the core types move to Swaf, those qualified names will no longer resolve. So the namespace declaration and every qualified reference have to switch together.

I'm doing a plain rename rather than adding aliases or forwarding types. The qualified names tie directly to the root namespace, and a leftover alias would keep two names alive. The behaviour of both methods stays exactly as it is.

The sibling content classes, the controls, and their using directives for Swaf, Swaf.BizObj and Swaf.Container all need the same treatment. Calls such as Application.currentApp do too. I still need to search the rest of the project for remaining Alronex references, including markup or config that may name types by string.

The real test is that everything compiles and the interface implementations still match. Rendering of a jump with a known name, and one with an unknown name, should be unchanged.